Shape rendering decides whether to paint a shape's fill by calling a method on its line style that has an opaque name. This happens in the filled-text, image and background paths here and in many other shape renderers. Readers cannot tell what the check means without tracing into it. The check should read as what it is, "this style has no fill", and every caller should use that same name. Drawing must not change.

Today DrawFilledTextItem, DrawImageItem and DrawBackground each call shape.GetLineStyle().method_0() and build and paint a brush (CreateRectBrush or CreatePathBrush) only when it returns false. From how callers use it, method_0 answers whether the style paints nothing, so no fill brush is needed. The name hides that, and the same name on the outline style (GetOutlineStyle().method_0()) means a parallel but separate check, which makes the code easy to misread. I plan to give the line-style predicate a descriptive name, IsNone, and keep its result exactly as it is. Every `if (!… )` guard keeps its negation and its body. I am not adding a separate new check, because the point is one meaning under one clear name.

This is a pure rename, so every caller has to move together. Besides these three methods, that includes the grid, junction, summing junction, can, bookmark, pill, predefined-process, geometry, corner and frame renderers. The bent-connector path also passes the line style's method_2() as a constructor argument, and that should read as GetColor(). The outline-style method_0 calls stay as they are for now. I still need to check whether any comment that refers to method_0 by name should be updated. A test should show that a shape whose line style is "none" draws no fill, that any other style still fills the same bounds or path, and that output is unchanged.